The test suites each carry their own copy of the "start a new game, clear the slimes, give the player some items" setup. The copies drift apart, and the island and chances differ from run to run. I want one shared setup and reproducible runs so the longer tests stop being flaky.

In this file, Abrir taps "Novo Jogo" and waits 30 frames. It destroys every Slime so nothing blocks the cursor, drops each id/amount pair at BancoDados.PlayerAtual and waits 60 frames. Only then does it open the build menu with Escape and C. The other suites and the debug helper carry near-identical copies. JogadorTeste's version waits a single frame and returns the player, and HudTeste has a private NovoJogo that means something different. I'll put one NovoJogo on the Jogo base class, taking the same params int[] pairs. It waits 60 frames only when items were given, and a single frame otherwise. Abrir then just calls it and keeps its menu steps. NovoJogo has to be internal so the debug helper can reach it. HudTeste's helper gets renamed to Comecar so it no longer shadows the shared one.

Seeding UnityEngine.Random before Programa.Iniciar should fix the island layout. That can move resources into a chicken's path or leave extra drops around. The fish-trap test should then look only for fish ids, and the flee test should clear resources first. A build test should still find the build menu open with the given items in the bag.